The connection model control subscribes to PropertyChanged on the model's start and end connection ports, but it never lets go of those subscriptions. When the Model is replaced, the old ports keep notifying the control. When the control leaves the visual tree, the ports keep it alive. Subscriptions should follow the current model and the control's lifetime, so that stale routing and leaks stop.

Right now OnModelPropertyChanged only calls RegisterForEvents when the new value is non-null. That hooks ConnectionPort_PropertyChanged on StartConnectionPort and EndConnectionPort and sets the DataContext. Nothing ever removes those handlers. Swapping the Model leaves the old ports still invoking this control, and the control is probably kept reachable for as long as the ports live, even after it is unloaded.

My plan is a matching unregister method that detaches the same handler from both ports, plus three call sites. The first is the old value in OnModelPropertyChanged. The second is Unloaded, which I hook in the constructor. The third is Loaded, because a control that is unloaded and reloaded, for example by tab switching or virtualization, needs its subscriptions back. I unsubscribe before subscribing there, since the first Loaded follows a registration that has already happened in the property callback, and a plain register would double-subscribe. Removing a handler that isn't attached is harmless, so unregister-then-register is idempotent. RegisterForEvents also reassigns DataContext on Loaded, which is the same model.

A null new value still leaves the DataContext untouched, and I update the comment to say so. The ports are assumed non-null, as they already are in RegisterForEvents. A test should check three things: a port change on a replaced model no longer reaches the control, there are no duplicate notifications after a reload, and an unloaded control stops receiving them.